The GP digital demodulation analysis display no longer builds against the current shared RSA and Lancer libraries. It still uses old interface names, old frequency-error enum members and namespaces that are gone or unused. It needs to compile again and keep working as before: the signal quality panel should label an automatically measured frequency error as an error, and any other type as an offset.

Right now the display file imports the Programmability, EventTunnel and Utilities namespaces and a SignalProcessingUtilities alias. I don't think anything here relies on them, and they probably no longer resolve, so I'll drop them rather than track down where they went. It reads lancerSystem.GlobalHIParameters into a variable typed IHardwareIndependentParameters. The property probably now returns IGlobalHIParameters, so I'll use that type for the local and leave the rest of the status-filter setup as it is. Nothing else in that block should need to change.

The label logic is the main point. It compares results.FrequencyErrorType.Value against GPFrequencyErrorType.Error to pick "Frequency Error:" over the offset wording. The results cell for the frequency error type now defaults to GPFrequencyErrorType.Auto, and the demodulator is configured with Auto too. So the automatically measured case, which is the only one that should read as an error, has to be tested against Auto. I won't add a new check for the offset case; every other value should still fall through to the offset labels, including the shorter FSK wording. A test should check both sides: Auto gives "Frequency Error:", and a non-Auto type gives the offset text on both the basic and FSK panels. The other cell renames, such as the units and save-subset members, belong to the companion results file, not this one.